Under Mono the main form's sensor screens behave differently from Windows. When the frequency response tab is opened, its response combo box shows nothing selected, so the chart does not show the current response. Turning on the sensor filter while a row beyond the filtered set is selected makes the sensors grid throw. The combo columns in the sensors grid and in the customer's sensors grid show the raw record number rather than the readable name. The app should behave as it does on Windows.

Today tpSensorsFrequencyResponse_Enter only calls UpdateSensorResponse. It relies on data binding to have selected the current item in cbxSensorsFrequencyResponses, which Windows does and Mono does not. Setting SelectedIndex from bsSensors_FrequencyResponses.Position before the update is cheap and should be harmless on Windows, where both already agree. Then the test that sets SelectedIndex to 0 by hand no longer needs that line.

The filter code sets bsSensors.Filter and rebinds dgvSensors. Mono's BindingSource keeps an old position past the end of the filtered rows, and the grid probably throws when it binds to that position. I could clamp the position after filtering, but resetting Position to 0 before applying the filter is simpler and works the same on both runtimes. The cost is that the filter now always starts on the first row. The filter test should select the last sensor, number 6, before turning the filter on, so it exercises this case.

For the combo columns, Mono's cell shows the stored value, the No, where Windows shows the DisplayMember of the matching item. One CellFormatting handler for both dgvSensors and dgvCustomers_Sensors can fix this. It skips cells that are not combo columns and null or DBNull values. It looks the value up with Find on the column's ValueMember and puts in the DisplayMember when a row is found. This assumes each combo column's DataSource is a BindingSource over DataRowViews, which I still need to check for every combo column in both grids. A test should check that the FormattedValue of a customer's sensor cell reads "KS943B.100". The related Mono fixes, the disabled-form message filter and the scale chart menu check, are handled in the other files.